When a player gives a high rating in the rating window and agrees to rate, nothing happens: the Yes answer is ignored, so happy players never reach the app store. It should open the store page for the player's platform.

In the rating window's dialog handler, the Yes result hits a bare break, so choosing to rate does nothing. I plan to open the iOS rate link on iPhone and the Android one elsewhere, with both links set on the component. The test host has to fill those two fields on uiRating, or the call has nothing to open.

I'll extend the existing low-rating test rather than write a second one, and rename it to cover both paths. After the feedback-form checks, I reset the rating key to a counter of 9, probably so the window is due again. Then I restart, wait, click star5 and yesButton. The host is not an iPhone, so the expected URL is the configured Android link. I assert it with Assert.Single on Application.OpenedUrls, which also checks that the earlier low rating opened no URL.